After reading the scratch pad registers from the device, pressing write without editing the text does not send back the values just read. It sends whatever was last encoded from typed text, or stale data. A read followed by a write should send back the displayed values, for both scratch pad 1 and scratch pad 2.

Today the only path that fills _param.ScratchPad1_W.Request.Data is the ScratchPad1Text setter, which calls UpdateScratchRgst on every edit. The read handler goes around that setter. For each register up to Reg.SCRATCH_PAD1.Num it writes the hex string into ScratchPad1RgstText and rebuilds _scratchPad1Text with SetChar on the high and low bytes. It never touches the write request's buffer. So the display shows the device's bytes while the write command still holds old data. Scratch pad 2 follows the same pattern with ScratchPad2_W.

The simplest fix is to copy inp[i] into the write request's Data[i] inside the same read loop. I prefer that to sending the rebuilt text back through the property setter. The setter would re-parse text we just produced from bytes, and it would raise notifications partway through the loop. The direct copy keeps the bytes exact. I still need to check whether _scratchPad1Valid should become true after a read so that write is allowed. I'll also update the setter's comment to say the request holds whatever was encoded or read last. A test should read known bytes, then write without editing, and check that the request data equals the read response for both pads.